The matching engine loses or mishandles orders in several situations. A fill-or-kill order that cannot be filled in full still takes whatever partial fills are available, exactly like IOC. A modify whose replacement cannot be queued because the queue is full drops the original order for good. A triggered stop order is taken out of its stop book even when queueing it fails. The per-symbol engine registry and order-book removals are also exposed to races across threads. Orders should be filled completely or not at all, and they should never silently disappear.

Today the FOK branch in MatchOrder shares the IOC path. Fills are recorded against the maker book until liquidity runs out, the remainder is not booked, and the cancel for that remainder after the fills are reported only checks for IOC. So an FOK order can end up partly filled, and its unfilled rest gets no cancel reply at all. FOK should decide up front. Before any fill happens I want to walk the maker book and total the quantity the taker could actually reach. That means skipping the taker's own account, since same-account orders never match, and stopping at the first maker whose limit price the taker's limit would not cross. It also means stopping when both sides are market-type, since two market orders cannot price each other. This probably relies on the book iterating in price priority, which the matching loop seems to assume too. I still need to confirm that. If the total falls short, MatchOrder returns an empty result, and the post-fill cancel, widened to include FOK, reports the whole pending quantity as cancelled. The cancel text stays "IOC退單" for both.

The modify path has an ordering bug. It finds and removes the original order, calls Cancel on it, then tries to enqueue the replacement. If the queue is full, the reject is sent but the original is already gone from its book. I will move Cancel and the modify reply so they happen only on success, and on failure I will put the original back into the book it came from. To know which book that was, I assign an origBook variable inside each short-circuited find call. Because of the short-circuit, origBook ends up holding the book where the order was found. This also fixes something smaller. The old code used plain Enqueue from the processing thread, but other producers go through ThreadSafeEnqueue, so the modify path should use that too.

Modified stop orders raise a question. Sending them through the queue would treat them as live orders straight away. I would rather put the replacement back into the same stop book, under that book's lock, and count that as success. Only non-stop books can then hit the queue-full path, and that is where the original gets put back.

The stop-trigger loops have the same loss. ThreadSafeEnqueue's return value is ignored and the stop order is removed from its book regardless. I will break out of the loop when enqueue fails. That leaves the order, and any later candidates, in the stop book to fire on a later price.

For concurrency, stop books are changed under _stopBuyLock and _stopSellLock by the trigger code, but FindAndRemoveFromOrderBook does its Find and Remove without any lock. I will take the matching stop lock when the book is a stop book, and otherwise lock the book object itself. Separately, GetInstance reads _ENGINES without a lock while Add happens under _LOCK. A plain Dictionary is not safe for that, so _ENGINES becomes a ConcurrentDictionary behind the same interface, and I will update the doc comment to match.

Tests should cover these cases. An FOK buy against too little opposing liquidity should produce no fills and a cancel of its full quantity. An FOK with enough liquidity, including liquidity spread across several price levels, should fill completely. Same-account makers should not count toward an FOK's fill. A modify while the queue is full should leave the original order in its book and send a reject with no modify reply. Modifying a stop order should place the replacement in the stop book. A stop trigger while the queue is full should keep the stop order in its book.